Fix the selection highlight on GUI elements. Deselecting an element and then selecting it again can leave its frame hidden, or fail to flash again, fire the select events or refresh navigation, because the element still counts as the last selected one. Destroying an element also does not unsubscribe it from controller-type changes. Selection feedback should behave the same on every fresh select.

At present `OnDestroyed` is not the Unity message, so nothing calls it on destruction. Its `CControls.OnControllerTypeChanged -= HandleControllerChange` cleanup never runs, and a destroyed element probably stays subscribed. I want a real `OnDestroy` that calls it, and I'll fix the doc comment to say so. On select, the code shows the frame and then returns early when `LastSelectedGO == gameObject`. It skips the inner flash, the events and the navigation refresh. Deselect starts `HideSelectionObjDelayed` by name but never clears `LastSelectedGO`. So a deselect followed by a select of the same element still hits that early return. The pending hide coroutine can also run after the reselect and hide the frame that was just shown.

My fix: the select path stops `HideSelectionObjDelayed` by name before `ShowSelectionObj`, and deselect sets `LastSelectedGO` to null when it points at this element. I check the owner first so I don't wipe another element's selection. The early return then only covers repeated selects with no deselect in between, and I'll reword its comment to match. Tests should cover three cases. A deselect then reselect within one frame keeps the frame visible and fires the events again. A double select without a deselect still skips them. After destroy, no controller-change handler fires.